Two RPC message types in the DotNetBrowser.Js.Internal.Rpc namespace treat messages with identical argument lists as unequal, because Args is compared by reference. Equality and hashing of these messages should depend on the argument contents, so that matching, deduplication and dictionary lookups behave correctly.

In both message classes, Equals compares Args with the static Equals, which for a collection that does not override equality is a reference check. Two messages built separately with the same arguments therefore never compare equal. GetHashCode mixes in Args.GetHashCode(), which is also identity-based, so equal-looking messages land in different hash buckets. I want element-wise comparison, so I use System.Linq.Enumerable.SequenceEqual. For the hash to stay consistent with that, it must depend only on something equal sequences share; Args.Count is cheap and order-independent of element hashing, though it spreads values less well. Hashing each element would be stronger, but the count is enough for correctness.

One caveat: SequenceEqual throws when either argument is null, while GetHashCode already guards Args for null. I should probably check whether Args can ever be null here or keep a null check before the call. Tests should cover two separately built messages with equal Args being equal with matching hash codes, differing element order being unequal, and different lengths being unequal.